When LinkManager saves the model parameter CSV (firmware version, model number, then the function number/parameter rows), the output file is only closed if every write succeeds. If something throws partway, for example a failed cast of the model number parameter or an I/O error, the StreamWriter is never disposed. The file handle stays open, so later saves or other programs opening the file can fail, and buffered text may never reach disk. The file should always be released however the save ends, and the file content should stay the same.

The save routine builds data_list through model_data.CreateSaveLines and opens a StreamWriter on path with append set to false. It writes a header with the "LM3 firmware Ver." line and the "MODEL No." line, then the "Func No.,Parameter," header, then every entry of data_list except index 0xC3. It calls sw.Close() only at the very end. Several things between opening and closing can throw: the cast of param to ModelParam<byte>, a null param if TryGetValue misses and func_param is read, an out-of-range firm_ver access, or any write error. Any of these skips Close, and the writer leaks until finalization.

The smallest correct fix is to wrap the writer's whole lifetime in a using block and drop the explicit Close. Disposal then flushes and releases the handle on every exit path. A try/finally would work too, but using says the same thing more plainly. I'm also switching SaveLogData in the log code to using, so both save paths handle the writer the same way. The body keeps its current content and order: the header text, the 0xC3 skip, and the early return when model_data is null. I'm not changing behaviour beyond cleanup here, so the unchecked cast and the possible null param stay as they are.

A test should save twice in a row to the same path and expect the output to match byte for byte, including the skipped 0xC3 entry. It should also force an exception mid-save, for example with a model dictionary that lacks MODEL_NO, and then check that the file can be opened for writing or deleted right away.